The rare-item menu does not lock its rows by rebirth count. The code already tries to start a routine that should set the lock overlays on those rows, but that routine does not exist, so the overlays are never set. Each creature row in both rare-item panels should show its lock overlay until the player's rebirth count reaches that creature's unlock threshold, and hide it from then on. The thresholds should match the ones used to unlock the creatures themselves, so the rare-item menu never opens earlier or later than the matching creature.

At the end of its setup, LareOpenButton already calls StartCoroutine(LCharEnabledCheckFunc()), but nothing defines that method. So the rare-item lock overlays on SD.HRCHARnGO and SD.HR2CHARnGO are never set from GSD.PL_RC. The fix is to write that coroutine. I want it to use the same rebirth thresholds as CharOpen.CharEnabledCheckFunc, which I should check against that method. They are 1 through 10 for rows 6 to 15; then 15, 20, 25, 30, 40, 50, 60, 70, 80 and 100 for rows 17 to 26; then 150, 200, 300, 500 and 800 for rows 28 to 32. Rows 16 and 27 are skipped, as they are in the rare-item slot walk in Dummys.

I could write fifty separate SetActive lines. Instead I am using two GameObject arrays of overlays and one threshold array, all the same length, and a loop that activates an overlay while GSD.PL_RC < need[i]. The strict less-than matters: the row opens at exactly the threshold. I yield one frame first so the SD static references are probably assigned by other Start methods before I read them. A null entry would throw, so every HRCHAR and HR2CHAR field for those rows has to be wired in the scene.

The three arrays must stay aligned. If one is off by a single element, every later row shifts to the wrong threshold. The routine runs once, but RCDELADD_FUNC increments PL_RC during a rebirth. Whether the overlays get refreshed after a rebirth, or only on the next load, still needs a look. A test should check the boundaries: at PL_RC 0 all overlays are active; at 10, rows 6 to 15 are hidden and row 17 is still locked; at 15, row 17 opens; at 800, every overlay on both panels is hidden.